The logger wrapper class is misspelled as "LoggerWapper", which makes it hard to find by search and looks sloppy next to its interface ILoggerWrapper. It should be spelled correctly everywhere it is defined and registered, with no change to logging behaviour.

The container module registers LoggerWapper as the single-instance ILoggerWrapper. The class itself wraps log4net, and its constructor assigns a static logger from LogManager.GetLogger, keyed on Program. The only problem is the missing "r" in the class name. Anyone searching for "LoggerWrapper" finds the interface but not the implementation. The fix is to rename the class and its constructor to LoggerWrapper, and to update this registration so the type still resolves. The class file is moving as well, so its name matches the class. I am keeping the SingleInstance lifetime and the ILoggerWrapper mapping exactly as they are.

Because the type is renamed, every other reference to LoggerWapper has to change too. That probably includes tests, direct constructions, and any log4net configuration that names the type by string. Those still need a search before I finish. A string-based reference would compile cleanly but break at runtime. A test should check that resolving ILoggerWrapper from the container returns a LoggerWrapper, and returns the same instance each time it is resolved.